The avatar's per-frame UI logic and trigger handling carry needless clutter. The prompt code looks up the role component through a component chain every time it checks the role. The bullet hit check also keeps a one-shot local. Similar throwaway locals and an unused distance calculation sit in the drone, island-climb and UI raycast scripts. I want these tidied with gameplay behaviour left exactly as it is.

When the countdown isn't showing, the text code checks `near` or `nearegen` and then reads the role with `GetComponent<PhotonView>().GetComponent<AvatarSetup>().getrole()`, comparing it with 4 or 1. Going through the PhotonView only returns the AvatarSetup on the same GameObject, so the hop adds nothing. It is also two lookups on every role check in this text code, which is probably per-frame. I'll use the `avatarsetup` reference instead. I need to confirm that it is assigned before this code first runs and that it points at this object's AvatarSetup. Otherwise the prompts for "Press U" and "Press O" could break or read the wrong role. Inlining `secondsText` changes nothing, because the "f1" format and the leading newline stay.

In `OnTriggerEnter`, `bullet` is only an alias for `other.gameObject`. Reading the name directly keeps the "17mm(Clone)" and "42mm(Clone)" checks, the velocity threshold of 4, the `PV.IsMine` guard and `takeDamage` with `bulletinfo.AD` all as they are. The same tidy-up applies elsewhere. In the drone, the pitch of 30 and the current yaw go straight into `Quaternion.Euler`. The raycast filter returns `activeInHierarchy` directly. The island script drops `topss`, which is computed and never used. A test should show that each prompt still appears for the right role and proximity, and that both bullet types still deal damage only when they are fast enough and hit the local player.